Pressing Escape while the options or exit panel is open should close only that panel. Right now it only works because the scene builder adds those components before the pause menu's, so they update first. Escape handling should not depend on script update order, so that a single press always closes just the topmost panel.

Today the scene builder's Menus method adds optionUI and ExitGame to the UIManager object before pauseUI. The comments say this order matters: the option and exit scripts get the first chance at the once-per-frame Escape grant from ConsumeEsc. pauseUI's Update asks only for ConsumeEsc. If it ran first, it would take the press and toggle the pause menu even with options on top. So correctness rests on component order, which is fragile.

I am making pauseUI check for itself. It should act on Escape only when the pause menu is inactive or when uiManager.IsTopUI(pauseMenuUI) is true, and only then call ConsumeEsc. With that guard, I can deliberately add pauseUI first in Menus, which stresses the case the old ordering hid, and update the comments in the scene builder and UIManager to match. The optionUI and ExitGame handlers probably need the same top-UI check, and I still need to confirm that. A test should open options over pause, press Escape once, and assert that options closes while the pause menu stays open. It should repeat that for the exit panel, in either component order.